The session timeline's paint code allocates a fresh slate brush for every session it draws, and it builds and disposes its own path and brush just to fill the rounded track. The goal is to cut this repeated GDI churn and duplicated drawing boilerplate while rendering exactly as before.

Today the timeline's paint routine fills its rounded track by creating a path from Theme.RoundedRect and a SolidBrush of Theme.Zebra, in two stacked using statements that share one block. Inside the loop over _sessions it declares a `using var sleepFill` brush of Theme.Slate. That brush is created and disposed once per session, even though its colour never changes and nothing depends on the session. Sessions without a start time hit `continue` first, so they skip the allocation. Every session that does draw pays for a GDI object.

I'll hoist sleepFill above the foreach so one brush serves every session's sleep segments. For the track I'll call Theme.FillRounded with the rect, radius 3 and Theme.Zebra; I expect it to wrap the same path-and-brush pattern, but I need to confirm it exists with that signature and disposes what it creates. The per-session fill brush stays in its own block. A test should check that the timeline still paints without throwing for sessions that have sleep segments and for sessions without a start time. The early return when the track is narrower than 40 or the range is empty has to stay in place.